The header comment on TypeMouvementStockDocInterne says 67 leftover names (136 references) name no defined member and were left as is. That is no longer true once the Bll and SageFramework2 names are mapped by meaning. The comment should record those mappings and what was done with the names still unmapped, so readers can trace old names.

Right now the comment above TypeMouvementStockDocInterne lists the first-pass mappings for Aucun, EntreeStock and SortieStock. It then says the other 67 names, with 136 references, name no defined member and were left as is. That is stale. A second pass over the Bll and SageFramework2 code matches many of those names by meaning. Aucun picks up AucunMouvementStock, AucuneValorisation, NonGere and SansMouvement. EntreeStock and SortieStock gain more synonyms, including Positif and Negatif. GainFinancier takes Majoration, and PerteFinanciere takes Depreciation and Minoration.

I keep the existing first-pass lines. I reword the "67 other names" line so it only says they were not mapped by the first pass, and then add the Issue 9/10 block under it. Fifty-four names still have no member. The comment should say plainly that their case labels and ||/&& operands were dropped, not left as is. I use the same header wording as the other enum files for consistency.

This is a comment-only edit, so there is nothing to unit test. Still, the usages this comment describes probably deserve a look: the listed names should map as stated, and the 54 dropped names should leave no dangling references.